The class that holds the per-time-step inflow/outflow results (AfflussoDeflusso) still derives from and talks to the framework through types carrying the zenlelix prefix. Other classes in the project are moving to the csi-prefixed names (csiObject, csiComponent, csiCheck, csiActionCommand, the chart types), and subclasses must override csiType. This class needs to follow so the project builds and reads with one naming scheme. Its behaviour must not change: the same type code, validation result, "Grafici" command and chart series as today.

Today zenlelixAfflussoDeflusso derives from zenlelixObject and is built from a zenlelixComponent. It overrides zenlelixType to return 612 and getCheck to return zenlelixCheck.getTrue(). It offers one zenlelixActionCommand, the charts with cmd 12 and the title "Grafici". getChartData builds zenlelixSeriesDataChart series of zenlelixChartType Column, Line or FastLine from every object of type 612. The four static add overloads create the object, create its data row, set defaults and write the values. None of that logic is wrong. The problem is only the names it depends on.

The base types are being renamed across the project. The other classes I am touching, such as the road-runoff calculation, the resource movement and the channel class, now derive from csiObject, csiCalcObject or csiEMTFluido and override csiType. Once the base class exposes csiType instead of zenlelixType, an override here with the old name no longer matches anything in the base, and the compiler rejects it. The same is true for every parameter or return type that still names a zenlelix class. So this file has to change in the same step as the rest, or the build breaks.

I am doing a straight rename and not adding a bridge. I could keep the old names working with per-file using aliases, or with thin zenlelix subclasses of the new types. Aliases only hide the old name in each file, and they leave two vocabularies in the code. Wrapper subclasses would break on the virtual method name, because zenlelixType cannot stay an override of a method that is now called csiType. A clean rename of the class, its constructors, the override names and every framework type it mentions keeps the code honest and has no runtime cost.

Several things must stay exactly as they are. The type code stays 612, and getChartData still asks the component for objects of type 612. objectListName still returns "AfflussoDeflusso". The command keeps cmd 12, icon 250 and the title "Grafici", and ot_type now comes from csiType(). The series ids, axis labels and chart types do not change, and neither do the static flags such as bInfiltrazione, bVolume and bTirante. I also update the comment that explains 612 as the value the type method returns, so it names csiType. Anything that finds classes by their name string, through reflection, saved layouts or serialized type names, would see a different class name. That still needs a look across the project before I can say nothing depends on the old name.

The other callers need the same treatment. Any code that calls zenlelixAfflussoDeflusso.add, news up the class, or casts objects of type 612 to it has to use csiAfflussoDeflusso. All remaining subclasses that override zenlelixType or getCheck with zenlelixCheck must be renamed in the same change, so the project compiles as a whole.

A test should pin down that nothing but the names moved. It should check that csiType returns 612 and that getCheck returns a true check for any mode. getCommands should return a single entry with cmd 12, ot_type 612, title "Grafici" and icon 250. Each add overload should store the same t, h, Q, V and summed values as before. A chart request for "Q" should produce Qin and Qout, plus Qinf only when infiltration is enabled, with one point per stored row.